The report list that frmRepFilter opens has no account registers (for example a sales or purchase register: one voucher type's vouchers for a period) and no inventory day book. Choosing either gives the user nothing useful, so they have to piece the figures together from the day book or the item ledger. Each register should list the period's non-cancelled vouchers of the chosen type with party, date, voucher number, narration and amount, plus a total. The inventory day book should list every stock movement in the period with item, voucher, party and inward or outward quantity.

This partial of frmReportLst already holds several of the reports that frmRepFilter opens: the day book, the detailed trial balance, the receivable/payable summaries, stock status, the item ledger and the GST summaries. They share a pattern. RepColumns sets the title and columns, RepPeriod gives the start and end dates, and a query or a shared helper such as StockLines fills MastList. The NotCancelled fragment keeps cancelled vouchers out. Nothing here produces a register for one voucher type or a day book of stock lines, so those two entries need their own loaders. How the list's selection reaches them still needs a look, because the dispatch probably lives elsewhere.

For the register I want one routine that takes the voucher type, so sales, purchase and the rest share the code, and I can title it with VchName(VchType) followed by "Register". The query reads Tran1 for that vchtype between SDate and EDate inclusive, appends NotCancelled, and orders by dated then vchcode so same-day vouchers stay in entry order. The party comes from Master1 through T.v1. Some vouchers carry no party in v1, such as journals or contras. For those I fall back to the account on the voucher's first account line in Tran2, trantype 0 with SrNo 1, so the Particulars column is rarely blank. The loader shows Narration1 and the amount, accumulates the amount, and ends with a Total row. Amount is read through Val(… & ""), so a null counts as zero instead of failing.

For the inventory day book I reuse StockLines rather than writing a fresh query over Tran2. That helper already decides which stock vouchers count, including the rule that returns adjusted against a voucher (AdjRecType 25 or 8) are left out. It also already returns item, date, vchtype, VchNo, party and a signed Qty. Writing my own query would risk the day book disagreeing with stock status and the item ledger. StockLines takes an end date and no start date, so I pass EDate and skip rows dated before SDate as I read them. I don't filter in SQL. That costs reading earlier rows, but it keeps a single definition of a stock line.

Positive Qty goes in the Inward column and negative Qty, shown as a positive number, goes in Outward. A zero quantity leaves both blank. The item name comes from GlobalConstant.C_MS.MasterCode2Name, and the voucher type is printed through VchName. I add no total row here, since summing quantities across different items and units means little.

The header comment of this partial should also mention the registers and the inventory day book, so the file's description stays accurate. The third argument to RepPeriod and the 0 passed to StockLines follow what the neighbouring loaders use, and I keep them as they are.

A test should check several things for the register:
- a cancelled voucher never appears;
- vouchers dated exactly on SDate and EDate are included;
- a voucher with no v1 shows its first account line's name;
- the Total row equals the sum of the amounts listed.

For the inventory day book, a test should check:
- lines before SDate are excluded, and lines on SDate are included;
- an outward movement shows only in Outward, as a positive figure;
- an adjusted return is absent, the same as in stock status.